The hanging object's movement (and its rotation) treats the value passed in during an interaction as a fixed offset per physics step. How far the object travels therefore depends on the step rate rather than on elapsed time. The input should be a speed per second, so a given push moves the object the same distance whatever the timestep. The slide after release should still slow to a stop. The movement play-mode tests need to describe this behaviour, and they should run under the conditions the object actually moves in: VR, near a main camera.

Today MoveDuringInteraction adds its vector straight onto the local position at the next physics step. The interaction test asserts exactly that: localPosition + movement after one WaitForFixedUpdate. The release test checks that the object drifts beyond localPosition + movement and is no longer IsMoving after three seconds. Nothing in the input is scaled by time, so the same hand motion gives a different distance if the fixed timestep changes. That is the root of the problem. The interaction input should be a velocity and should be multiplied by Time.deltaTime when applied.

I'm keeping the existing tests and restating them in per-second terms rather than rewriting them. The interaction test now expects localPosition + movement * Time.deltaTime. After a WaitForFixedUpdate that should be the same step the behaviour used, but I still need to check that the behaviour scales in FixedUpdate. The release test compares against the first frame's offset, movement * Time.deltaTime, because that is the smallest distance the object must exceed once it keeps drifting.

The boundary tests care about positions, not speeds. So I pass movement / Time.deltaTime, which makes the first step exactly the old offset. The "from -4.7 to -4.9 and stays inside" case keeps its expected values. One edge case needs a look: the division happens in the test body before the yield. If the Time.deltaTime read there differs from the step the behaviour applies, the first step would not match. I should confirm the two agree in play mode.

The drift after release gets a clear model: each physics step falls by 7% of the first step. The steps run 1, 0.93, 0.86 and so on, and the positive terms sum to 7.65 first steps. With a first step of 0.2 in x, x settles at 1.53, and the expectation changes from 2.09 to that. With 7.65 steps, the old y input of 0.5 probably no longer reaches the upper bound of 5 from the starting position. I raise it to 0.7 so that y is still clamped at 5 and the clamp stays tested.

The setup also has to match the real conditions. The object moves only in VR and only near the main camera. Setup therefore calls TestSetup.Reset, configures the platform for VR with PlatformConfigurator.Instance.ConfigPlatform(true), and creates a Camera tagged MainCamera. Without these the behaviour would probably refuse to move and every assertion would fail for the wrong reason. The reset also keeps state from other suites from leaking in.

The same per-second change applies to the rotation behaviour. Those tests expect planeAngle * Time.deltaTime and angle * Time.deltaTime. Turns about the right axis are applied to the object's parent, so the setup builds a parent and that test reads the world eulerAngles. Further files change alongside. The tests should pin down three things: the first step equals speed times the step length, the 7%-per-step linear slowdown through the 1.53 settle value, and clamping at the bound of 5.